Several helpers in the encryption code declare a local variable only to return it on the next line. In BuildEncryptedDataAes256Cbc, a variable is even set to null and then reassigned straight away. This noise makes simple methods harder to read. Tidy these helpers with no change in behaviour.

The long overload of BuildEncryptedDataAes256Cbc declares keyIdentifierBytes, sets it to null, and then assigns LongToBytes(KeyIdentifier) to it. Its only use is passing it to BuildEncryptedData along with the IdAes256Cbc OID, the content and the IV. The null step does nothing, and the variable adds nothing. I will pass LongToBytes(KeyIdentifier) straight into the call. It still runs exactly once and in the same position, so the output bytes stay the same.

The same pattern appears across the project: in the XML signing helper that returns signedXml.GetXml(), and in the key agreement and EC key-pair code. I plan to apply the same cleanup in those places in one pass. The byte[] overload of this method does not need any change here. A test should show that the long overload and the byte[] overload, given LongToBytes of the same value, still produce identical encrypted-data output.